Scene table lines can set a tag, a layer, active, clips and component fields, but they cannot place an object. The map camera has to start at a chosen local position, over the heart of the map, so that pan and pinch bounds behave correctly in tests. Table lines should be able to state an object's local position.

Apply splits a line's settings on ';' and handles a few bare keys: tag, layer, active and clips. Anything else is read as Comp.field and looked up among the line's components. A key like "position" has no dot, so it would fall through to the Substring on dot and fail. That means a camera line cannot place the camera anywhere except its default origin. I want a bare "position=x,y,z" key that sets transform.localPosition. Local is right because these objects sit under UI roots.

I parse the three values with the invariant culture. That way a comma-decimal locale cannot misread a decimal point in a value, and the comma stays the separator. The new key goes next to the other bare keys, before the dot lookup. The table's header comment needs the new setting too. Then the camera line in MapScene can use it. A test should drag and pinch, then check that the camera stays within the map's bounds, which depends on it starting at that position.